The shared state fields on the entry base class have opaque names: tvk, tvf, tvj, tvr, tvn, tvo, tvp, plus one long hashed method name. This makes every entry's staged resolve logic hard to read and review. Please give them descriptive names across the base class and all subclasses, including the hook entry, without changing any behaviour.

In the hook entry's AdvanceState, tvk is cleared at the start and set only when resolution completes. tvf holds the ParseState and is switched on. tvj is the raw parameter text parsed in the Initial stage. tvr looks up a reference id in the dictionary. So I'll call them Finished, Stage, ParameterText and Lookup, matching their roles. The other entries use the same base members, so the names have to change everywhere together. Otherwise the build breaks. The colour fields tvn, tvo and tvp, and the hashed virtual method, become ColourRgb, ColourName, HasColour and AssignColour. A plain rename is better than wrapping the old fields in new properties: that would leave two names for one state.

This is strictly a rename. In Parsed, the reference is still looked up twice, once as CurveEdge and once as ShiftNode. Either match sets Finished and moves to Resolved, and a miss leaves the stage at Parsed so a later call retries. I'll keep that and update the comment to say Finished. Comments in the other entries that mention tvk also need updating, and any remaining references still need a search. Tests should confirm the sequence is unchanged. The first call parses and leaves Finished false. A resolvable reference then sets Finished true. An unresolvable one keeps the stage at Parsed.